The reference linkbase reader mixes up references across links. When one file has several referenceLink elements that reuse the same xlink labels, an arc in one link gets paired with locators and reference resources from the others. Concepts then come back with references that belong to other concepts. Separately, the arc role is read without the xlink namespace, so it is probably empty for arcs written in the usual way. Labels should resolve only within the link that declares them, as XLink requires, and the arcrole should be read like from and to.

Today the reader walks the file once and puts every referenceArc, loc and reference resource into three flat lists: refArcs, refLocators and refLinks. The nested join at the end matches a locator to an arc when arc.From equals loc.Label. It then matches that arc to a resource when arc.To equals refLink.Label. Nothing records which referenceLink an item came from. The existing comment admits this: labels from different links can pair with each other. In XLink, labels are scoped to their extended link, and tools commonly reuse short labels in every link. So a file with more than one link yields cross-wired references. Separately, refArc.ArcRole comes from GetAttribute("arcrole") with no namespace. The attribute is xlink:arcrole, so that lookup probably returns null, while From and To already pass the xlink namespace.

My fix is to give each referenceLink a running number, bumped each time the outer loop meets a referenceLink start. Each arc, locator and resource is tagged with the current number in a dictionary keyed by the object. The join then also requires linkOf[arc] == linkOf[loc] and linkOf[refLink] == linkOf[arc]. I could instead build per-link lists, or add a link index field to ReferenceArc, Locator and ReferenceNode. Per-link lists would restructure the join. A new field would touch model classes that other code may share. A side dictionary keeps the change local to this method. It relies on reference identity for the keys, which I should check, since a class that overrides Equals could collide. Every item added to a list is also tagged, so the lookups in the join should never miss.

For edge cases, a file with a single referenceLink behaves exactly as before, apart from the arcrole fix. Items outside any referenceLink cannot occur, because the inner loop only runs after a link start is found. I need to confirm that the inner loop exits at the link's end and that the outer loop then numbers the next link. Otherwise all links would share one number and the fix would do nothing. That branch of the inner loop still needs a look.

A test should pin down two things. First, take a linkbase with two referenceLinks that reuse the labels "loc" and "ref", pointing at different concepts and references. Each concept should get only its own reference. Second, an arc's ArcRole should be populated from xlink:arcrole.